Dragging items between inventory slots misbehaves in three ways. Splitting one item off a stack into an empty slot ignores whether that slot accepts the item, so restricted slots end up holding things they should reject. Releasing a snagged station can crash on a missing placement entry. A cancelled drag can leave a stray placement preview on screen. Dragging should respect slot rules, never crash, and clean up after itself.

In the branch where the mouse is over an empty slot and the snagged stack has more than one item, the code generates a fresh item from `saveName`, calls `SetItem` and decrements the source with `updateStacks(-1)`. It never asks the slot whether it can take that item, so an equipment-only slot can receive anything by splitting. I'll add `CanEquipItem(snaggedSlot.item)` to that condition. Putting the check on the condition, rather than inside `SetItem`, means nothing is generated and the source stack is untouched when the slot refuses. A test should split a stack over a restricted slot and assert that the slot stays empty and the source count is unchanged.

On mouse-up, the station-placement condition reads `entry.foundSpot` a few clauses after testing `entry == null`. When every earlier clause holds, that dereferences null. I'll put `entry != null` before `foundSpot` so the read is guarded. The leading `entry == null` clause now contradicts it, and that needs a look. In the fallback else branch, `ClearEntry()` probably doesn't detach the entry's visuals, so a preview can linger. Afterwards, if `entry` is still non-null, I'll call `RemoveAllChildren()` and `RemoveFromContainer()` on it.